The live navigation host reports source-driven hosts as operational, and synthetic hosts as eligible or suppressed, even while the passage is still inhibited. The labels should say honestly when guidance is held back. The passage state's construction is being reworked to fit, and every call site has to keep building the same initial state.

Today PassageSession builds its first passage state with named arguments that match the state's PascalCase properties: IsTerminal, Observation, MetadataAndDeliveryTrustworthy, CurrentGuidance, DetectorState, Coordination, Receipts and Eligibility. That fits a positional record. The state type's construction surface is changing elsewhere, probably to an explicit constructor with shorter camelCase parameters (terminal, trustworthy, guidance and so on), so this call site would no longer compile. I only rename the arguments. The values stay exactly the same: not terminal, no observation, not trustworthy, no guidance, a detector state from _detector.CreateState(activeLegIndex, selectionEpoch), and a coordination state that is Inhibited with three nulls. Adding the run identity to _runs also stays the same.

I could keep the old property-named form, but the reworked type no longer accepts those names, so following its new parameters is the only consistent choice. Other places that construct this state probably need the same change and still need a look. A test should pin down that a new session starts Inhibited, not terminal, untrusted and without guidance. It should also check that the host gate reports CompatibilityInhibited for source-driven hosts, and SyntheticReady or Inhibited for synthetic hosts depending on eligibility.